After the file list is sorted by clicking a column header, compressing all files no longer works on the files the rows name. Rows get matched to the wrong files, so files can end up processed under another row's name. Compress all should act on each row's own file, whatever the sort order.

Today the compress-all loop checks fileListView but reads each file as PendingFiles[index]. The comments assume PendingFiles and the rows are filled in the same order, so a row index is also a list index. A column sort reorders the rows but probably not PendingFiles, so after a sort that pairing breaks. I could re-sort PendingFiles whenever the list is sorted. Instead I build each FileInfo from DirectoryBox.Text plus the row's own text, which is how the delete handler here already builds its path. That way the row is the single source for which file to process. PendingFiles then only has to match the row count, because the loop and its status text still use it.

The two remove handlers still call RemoveAt at the selected row's index before removing the row. That stays correct because only the count matters now. Their comments claim the two are kept parallel, so I reword them to say PendingFiles only keeps the rows' count. A test should sort the list twice, remove one row, run compress all, and then check two things. The removed file must be left untouched. The remaining rows must report their own files' sizes, results and unsupported-type status, including a file in a subdirectory.